The target-selection agent classes carry two misspelled identifiers. The containment-tracking array is called `targetsContianed` and the distance helper is called `GetTargetDistnacesFromContainmentArea`. The same typos appear in both the RL and DRL versions of the agent. They make the code harder to search and read, and anyone copying the pattern into new agents may repeat them. I want these names spelled correctly and consistently across both agents, with no change in behaviour. Rewards for containing or losing targets and the distance calculations should work exactly as they do now.

Both `RL_TargetSelectionAgent` and `DRL_TargetSelectionAgent` keep a per-target bool array, `targetsContianed`, sized in `SetTargets` from the rigidbodies under the herd. Each step they compare that array against `TargetMovement_Controller.inContainmentArea` for every target. On a change they add 0.6 / targets.Length when a target enters containment and -1.2 / targets.Length when it leaves, then update the flag. Each class also has a helper, `GetTargetDistnacesFromContainmentArea`, that returns one distance per target. There is nothing wrong with the logic. The only problem is the spelling of these two names, and since it is repeated in both classes, a search for the correct spelling finds nothing.

I'll rename the field to `targetsContained` and the method to `GetTargetDistancesFromContainmentArea` in both classes. That covers the declaration, the allocation in `SetTargets`, the comparison and both assignments in the reward loop, and the method definition. A rename is the only sensible fix. Adding a correctly spelled alias or wrapper would leave the typo around and double the surface. The field is private in both classes (explicitly in DRL, by C# default in RL) and the DRL method is explicitly private. Unity won't serialize a non-public bool array, so no scene or prefab data should depend on the old name.

What else has to change: every call site of the distance helper must be updated in the same pass, probably inside the observation or reward code of each agent. I need to grep the whole project for both old spellings, including any other agent variants, to make sure nothing is left referencing them. A compile is the main check. A behavioural test could pin the reward deltas: a target entering containment yields +0.6 / N, one leaving yields -1.2 / N, and the distance array length matches the target count.